The roguelike result popup's tests only check where its close leads. They never check which input prompts the popup shows. A lost run should show a retry prompt with its key, and a won run should show none. Both cases need test coverage so a regression gets caught.

Today the defeat test kills the PlayerCharacter, checks that LastResult is not a victory and is on floor 1, then presses Submit and expects to land in RoguelikeHub. Nothing checks what the popup tells the player. The win helper WinRun in the challenges tests is the same: it calls OnVictory, runs briefly, and presses Submit. I want both tests to pin down the prompts. After a loss the popup should show exactly one prompt, with the texts "Backspace" and "result-retry". After a win it should show no prompt at all, and the popup itself should be present so that an empty list is meaningful.

I'll add a shared internal static helper in the defeat test's class that gathers the text of every TextMeshProUGUI under each InputInstructionElement. WinRun in the other file can then reuse it. Comparing the whole array also catches extra or out-of-order prompts, not only a missing one. Whether "result-retry" is a localization key or displayed text probably still needs a look at how the popup sets it.